The MySQL proxy code for the queue tables is split across several source files, but the queueprintconfig operations are not defined cleanly within it. Several of them are probably written out in more than one place: loading every row, and deleting by C2, C3, N1, N2, N3, T1, T2 or T3. Once the proxy pieces are built together as one class, those duplicates should stop the build. The goal is a project that compiles, with each queueprintconfig operation defined exactly once. What callers get back must not change: the same rows, the same counts and the same transaction behaviour.

This file holds the MySQL overrides for the queueprintconfig table. Loadqueueprintconfigs selects all eleven columns with no ORDER BY. It runs ExecuteReader outside the try block and maps each row through GetValueByReaderFieldName using hard casts. If anything fails while reading, it logs the error and returns the rows gathered so far. The DeletequeueprintconfigsBy methods for C2, C3, N1, N2, N3, T1, T2 and T3 each build a parameterised DELETE on conn and trans. They set the MySqlDbType to String, Decimal or DateTime, and they return the result of ExecuteNonQuery. None of them catches errors, so those reach the caller.

The need comes from how the proxy is being assembled. MySqlObjectProxy is becoming a partial class. Its own declaration of conn and trans is being dropped, probably so that a single shared declaration serves every part. Once all the parts compile as one type, any override written in two of them is a duplicate member. The build then fails. The queueprintconfig load-all method and these delete-by-column methods are the ones I expect to collide. The remaining step is to confirm where their other copy lives before I delete anything here.

The alternatives the code suggests don't work. Each of these is an override of an ObjectProxy member, so it can have only one body in the merged class. Renaming one copy would leave an unused method and break the override contract. Making one copy non-override would hide the base member rather than fix the conflict. Keeping the file's other methods and dropping only the colliding ones is the smallest move. That includes the Load-by-column methods and LoadqueueprintconfigsByContent. Before removing, I need to compare each surviving copy against the one here. It should use the same SQL and the same parameter name and MySqlDbType. It should run on trans, so deletes still commit or roll back with the rest of the work. It should return the affected-row count, and 0 when nothing matches. The load-all copy should read with the same catch-log-and-return-partial behaviour. If a surviving copy differs, callers would see a silent change, and I would rather align it than accept that.

The edge cases sit in the surviving bodies. WHERE comparisons against NULL never match, so rows with NULL in the column are neither loaded nor deleted by these filters. The DateTime deletes match exactly, including the time part. In load-all, a cast that unboxes the wrong numeric or date type throws InvalidCastException. That ends the loop early, so the caller cannot tell a partial list from a full one. I am not changing any of that here. The doc comment on LoadqueueprintconfigsByContent says read errors are "handled as in Loadqueueprintconfigs". That reference still resolves by name, as long as the method survives in the other part.

Other files change with this. They switch base.GetValueByReaderFieldName to this.GetValueByReaderFieldName, probably because the helper is now declared or overridden inside the merged class itself. The queuerecordhis proxy drops its Model. prefix, so that type name presumably resolves through a using or namespace now. I need to check that no other file in the merged class still declares conn or trans twice. I also need to check that no other queueprintconfig member still appears in two parts.

For tests, the first check is that the project builds. Beyond that, load-all on a seeded table should return every row. Each delete-by-column should return the affected count, and 0 when there is no match. A delete inside a transaction that is then rolled back should leave its rows in place. A DateTime delete whose time part differs by a second should remove nothing. Rows with NULL in the filtered column should survive a delete on that column.